In the version-detection code of the Excel and Access readers, the Excel interop Application instance is held in a variable named `T`, which says nothing about what it is. Give it a descriptive name so these short methods read clearly, without changing behaviour.

Right now the method starts a hidden Excel `Application`, stores it in `T`, switches on `T.Version` to map known version strings such as "11.0" to "2003" and anything else to "Not supported", and then calls `Quit` and sets the reference to null. The logic is fine. The only trouble is the single-letter name, which forces a reader to go back to the declaration to learn that it is the Excel instance. I'm renaming it to `excelApp`. That name states the type's role without adding a wrapper or a helper.

The same detection block exists in the Access reader, so I'm renaming it there too to keep the two consistent. I'm not merging them, because their switch tables differ: the Access one doesn't recognise "14.0". I'm also leaving the Excel-must-be-installed dependency and the cleanup order unchanged. Since this is purely a rename, the existing behaviour is what any test should confirm: each version string still maps the same way and `Quit` is still called.